Clearing a stage breaks when no ad manager is present. The clear routine calls the AdManager singleton without checking that it exists, so the clear screen never appears. The clear should still save progress and show the rectangle screen without an ad manager, and tests should cover this.

The stage game managers null-check Singleton<AdManager>.Instance in Start, at least in some stages. The clear coroutine does not. After waiting 0.3 s it calls BannerHide("上段バナー") and RectangleShow directly. If the ad manager is missing, that throws, and ui.RectangleDisp() is never reached, so the clear screen never shows. I am guarding those two ad calls with a null check in each stage's clear routine and leaving RectangleDisp outside the guard. I prefer that to inventing a stub ad manager, because the code already uses this guard style in Start.

For the tests, the Start helper for stages 21–25 loads the stage and then destroys the AdManager's game object before the first "wait 3". That means every clear in these tests runs with no ad manager. The other stage test files get the same treatment in their clear helpers. The tests should pin down that the door slides, the rectangle becomes active, and ClearStageNo is saved.